In the treatment plan list, the lab edit button and the pre-confirmation confirm end button are always hidden. The lab edit button is hidden in both the select and the select-with-approve states, and the confirm end button is hidden in the select state. Sites that use lab review or confirm completion cannot reach these actions. Each button should be shown or hidden by an on/off switch in the program's settings file. When the file does not turn a switch on, it stays off, so current behaviour does not change.

Right now the view's button setup for ButtonType.Select hard-codes `_labEditBtn` and `_confirmEndBtn` to inactive. ButtonType.SelectWithApprove does the same for `_labEditBtn`. A comment explains that the FeatureSettings calls IsLabAppeared and IsConfirmComplete were left out because lab review and approval have no command here. I'll add a small FeatureSettings helper that reads two booleans, `labAppeared` and `confirmComplete`, from the AppData config. Both default to false, so existing installs keep today's hidden buttons. Then I'll call the helper where the constants are now. The approve state already forces confirm end on, so only its lab button changes. The stale comment also needs trimming. Whether lab edit actually does something useful when it is clicked still needs a look.

A test should edit the settings file to turn `labAppeared` on while leaving `confirmComplete` off, re-read the config, and bind the view to the plans in the Select state. It should then check that lab edit is shown and confirm end is hidden, and restore the file afterwards. That one check tells the two switches apart, though it never turns `confirmComplete` on.